Several item views (the item grid, the item tree, the file-association list and the revision grid) each repeat the same loop that looks up the context menu registered for an object type and shows the first one. The duplication should be removed so that every view shows its menu in one consistent way.

Each view's mouse-up handler selects the row or node under the cursor and focuses the control. It then walks CommonApp.Instance.ContextManager.GetContextMenus for a type such as ItemUIObject, FileAssociation or ItemRevisionExplorerObject. It shows the first menu at e.Location and breaks out of the loop. The same five-line loop appears in four places, and three of those files pull in Connectivity.Common only for CommonApp. I want one internal static helper on ItemModule that takes the object type, the control and a Point. ItemModule is a good home because it already registers these menus with CreateDefaultConfiguration.

The behaviour must stay the same. Only the first menu is shown, and returning inside the loop is equivalent to the old break. If no menu is registered, nothing is shown. The selection and focus steps stay in each view, before the call. ItemModule needs using directives for System.Drawing and System.Windows.Forms. The views can drop their Connectivity.Common import if nothing else in those files uses it, which I still need to check. A test should confirm that the first registered menu opens at the given location and that no menu opens when none is registered.